The system check's progress percentage status has its upper limit typed in as a literal 100, separate from the maximum progress value the status class otherwise works with. If the two ever differ, valid progress values could be rejected or clamped. The status's range should always follow that single progress maximum so they stay in step.

Right now the constructor builds ProgressPercent as an IntData with a minimum of 0 and a maximum given as the literal 100, next to a step of 1 and the two true flags. Nothing ties that 100 to the maximum the progress logic itself uses. The class probably already has a _PROGRESS_MAX value that drives how progress is computed, though I still need to check where it is declared and what it holds. Referring to it keeps one source of truth. Changing the literal in both places was the other option, but that would still let them drift apart.

Only the upper bound argument changes. The id, resource text, initial value of 0, percent unit, minimum of 0 and step stay as they are. I should confirm that _PROGRESS_MAX is an int and can be reached from the constructor, since IntData takes an int there. If its value is not 100, the percent unit label could mislead, so that is also worth a look. A test should build the status and check that ProgressPercent's maximum equals that constant, and that a value at the maximum is accepted while one above it is not.